On machines whose regional settings use a comma as the decimal separator, the earthquake email checks misread magnitudes such as "4.5" from the feed. The parse can fail or give the wrong value, so alerts can be wrongly sent or skipped. Magnitudes should be read the same way whatever the system culture.

In this file, the email notification path calls decimal.Parse(sMagnitude) at two places and compares the result against dNotify_Email_Earthquake_MagnitudeMinimum. The one-argument overload uses the current thread culture. The magnitude text comes from feed data, which probably always uses a period as the decimal point. Under a culture like de-DE, "4.5" then either throws or reads as 45, depending on the group-separator rules. That breaks the threshold check. The fix is to pass CultureInfo.InvariantCulture to both calls. Setting the thread culture at startup would also work, but it would change how dates and numbers are shown to users. An explicit provider keeps the change local.

The same bare double.Parse pattern appears in other places that parse magnitudes: the report builder, the threshold re-checks, the level labelling, and the 24-hour count. Those need the same treatment so that all of them agree. A test should run the parse under a comma-decimal culture with "4.5" and assert the value 4.5 and the correct threshold outcome.